The POS sale test does not prove that a till sale saves correctly. It builds the payment dialog by hand with invented totals (1000, 1100 and 100) and saves from there, so the POS form's own save button, its total and tax sums, the detail rows written and the clearing of the till after saving are never exercised. When the test login fails, the test also dies with an unhelpful null error. I want the test to drive a real sale from the POS form through its payment dialog and check the computed totals, the stored header and detail, and the empty till. A failed login should report what the service returned.

Today `PosSaleIsSavedThroughThePaymentDialog` logs in, creates the test item, types its code into `txtItemScan` and fires `txtItemScan_KeyDown`, then only checks that the grid has one row. After that it builds its own `frmPOS_Bayar` and calls `RunPembayaran` with totals it makes up: 1000 subtotal, 1100 total, 100 tax. It then saves from that dialog. The POS form's save handler never runs, so nothing confirms that `HitungTotalBaris` and `HitungTotal` produce the numbers the dialog is given. Nothing checks that detail rows are written or that the till resets. The database check joins `genjur` only to read `keltrans`, which it never asserts.

I want the real path. The POS form's `btnSimpan_Click` opens the payment dialog as a modal window. A modal call blocks the test, so the answer has to come from the message loop while the dialog is up. A small helper fits this: a WinForms `Timer` polls `Application.OpenForms` every 100 ms for the first visible form of the requested type, disposes itself, and runs the answer once. The answer unticks `cbCetakStruk` so no receipt prints, enters 5000 in `txtBayar`, and presses `btnSimpan` through `PerformClick` so the dialog closes through its own button. If the dialog never opens, the save call returns without it and the timer keeps polling. That is harmless within one test, but the DB asserts will then fail, which is the signal I want.

For the line itself, I will fill the grid row the way the scan would, instead of going through the scan handler. The scan path probably brings in lookups and price rules that make the numbers depend on data I don't control. Setting every column the save reads, with qty 2 at 1000, a 10% tax id and zero discount, service and markup, makes the expected values fixed. The new row needs a fresh `NOINDEX` from `GetTableNoindex("PENJUALAN_DETAIL")`. I then call `HitungTotalBaris` for row 0 and `HitungTotal`, and assert 2000 for the line `TOTAL` and `TotalSubPenjualan`, 200 for `TotalPajak`, and 2200 on `txtTotalPenjualan`. That pins down the rule that tax is added on top of prices. I also assert `Messages` is empty right after `RunMPOS`, so a message box during setup shows up where it happened rather than later.

After saving, the test should check the stored sale. I'll drop the `genjur` join and read `total_penjualan`, `pos_jumlahbayar`, `istunai` and `total_pajak` by `nojurnal`. I expect 2200 total, 200 tax and 5000 paid, and exactly one `penjualan_detail` row under that sale. The grid should then have zero rows, which shows the till is cleared for the next customer.

Login gets a guard. If the service answers without a token, the current cast from `["data"]["token"]` throws with nothing useful. I'll keep the raw response, assert it contains "token", and put the response, `UrlLogin` and tenant in the failure message.

Other work goes with this. The grid lookups in the transaction forms use lower-case column names such as "qty", "idpajak", "noindex" and "voucher_nominal", while the columns are upper-case. I am writing all of those in the columns' own case so every lookup matches the defined name exactly; none of them failed before, since DataGridView looks columns up by name without regard to case. The front-data test sets up login before its message-box watcher is running and never points `Variables.appPath` and `AppThemes` at the program's base directory. It should start the watcher first and set those paths before logging in.